Multi-line text in this figure class misbehaves in several ways. When an earlier line wraps to the box width, later lines pick up the wrong paragraph indent, start offset and tabs. In Exact line spacing, asking for any line's start point returns the last line's position. A `\T` code without a closing `;` at the end of the text runs off the string and throws. Dragging a grip on a rotated text moves it the wrong way. Refreshing the text twice leaves leftover per-line state, and a failure during refresh leaves document state pushed. All of this should behave correctly.

The core problem is index drift between mLines and the per-line lists tabs, Lineparagraphs and StartLines. When FixWidths splits a line, it inserts a copy of that line's entries at grammhcount. But the caller passes i, the line's position in the old list. After one split, every later line's entries sit one slot further on, yet that line is still looked up at its old index. The recursive call for the overflow row is also wrong: it passes 0, so a row that splits again inserts and reads entries for the first line. I will have the caller pass newLines.Count, the position the line will take in the rebuilt list. The recursion will pass grammhcount + 1, because the inserted copy leaves the next row's entries there. I considered fixing up indices after the loop, but passing the correct position in is simpler and fits how the insert already works. The doc comment on FixWidths will say the recursion uses the next row's index.

GetLineStartPoint in Exact mode loops over every entry in mLines and subtracts Height each time. So it ignores the line argument and always lands on the last line, which is what its own summary admits. I will loop j from 0 to line inclusive so each row steps down by Height. This also covers lines past the measured ones without special handling. I will update the summary to say every row uses Height in Exact mode.

Two parsing spots read past the end of the string on malformed input. While parsing 'T', the code advances i until it finds a ';' and never checks i against Allstr.Length. In the formatting routine further down, str[i] is read after the number has been consumed, and i can equal str.Length there. Both get a length guard. In the formatting case, a missing terminator simply gets ";" appended, which matches what the non-';' branch already does.

In the grip-move code, the displacement v1 is passed through tmp.TransformVector before being added to gps[gripPointIndex]. The grip point already looks like the actual position, going by its comment, and knownPoint is the transformed insertion point. So rotating the delta probably moves the grip in the wrong direction on rotated text. I will drop that transform and add the raw dx, dy, dz. This needs checking on a rotated entity to confirm that grip points are indeed in the same space as the drag delta.

The update routine pushes MatchXproperties and disables undo, then only pops on the normal path. An exception leaves both pushed. I will wrap the body in a try block whose catch pops both and rethrows, keeping the normal pops where they are. The routine also only appends a starting entry to Lineparagraphs and StartLines and never clears them. The comment says these lists stay one ahead of mLines, but a second update breaks that, and the same goes for tabs. Before seeding, I will clear all three lists and reset paragraph, startline, mParagraphType and mIsLastParagraph. That way each parse starts from the same state.

Tests should cover these cases. Wrap text where the first line splits into three rows and a later line has its own indent, then check that the later line keeps it. In Exact mode, check that GetLineStartPoint(0) and GetLineStartPoint(2) differ by two Heights. Check that text ending in an unterminated `\T1.5` parses and formats without throwing. Check that running the update twice gives identical list lengths. Check that a forced parse failure leaves the push stacks balanced. Check that dragging a grip on a 90-degree rotated text moves it along the drag direction.